After a vote in the Towards Welkin panel, the client asks again for the vote panel data. It should not, because the server already pushes the updated panel (50102001) on its own. The extra request duplicates traffic and redraws the panel twice. The vote should simply be sent, and the panel should update from the server's push.

Right now the constructor registers a listener for 50102002 that goes to rVote. When the error code is 0, rVote calls sGetVotePanelInfo. The server now replies to a vote by sending a fresh 50102001 panel message. rGetVotePanelInfo already handles that message and then sends the r_GetVotePanelInfo notification. So the re-fetch is redundant: the panel gets requested and rendered twice, and the second reply can race the first. The same cleanup is going on in the sacrifice, wonder-activity and compound flows, which stop re-requesting after the server reply. So I'm removing the 50102002 listener and rVote completely rather than keeping the listener as an empty stub.

One edge case is a failed vote. The old code did nothing on a nonzero error code, so losing the handler costs no behaviour there. Error display probably lives somewhere shared, but that still needs a look. I'll also update the comment on sVote to say the server sends back the new panel. A test should check two things: sending a vote produces no follow-up 10102001 request, and a server-pushed 50102001 still triggers r_GetVotePanelInfo exactly once.